Our gameplay tests each keep their own copies of the same small helpers. ChoreTest has one set, a static T4 class that HazardTests and LevelTaskTests use has another, and they have drifted apart: the pickup waits are 1.1 versus 1.2 seconds, naming differs, and tag is sometimes positional and sometimes not. Writing a new story or hazard test means picking which copy to follow, and a fix to one copy does not reach the others. I want one consistent helper vocabulary that every level test, StoryTests included, uses the same way, with readable names such as pick-up-or-drop and "level completes".

Right now ChoreTest stores the scene in a protected field `s` that `Play` fills from `Level(...)`. It also defines `P`, `F`, `Add<T>(name, parent, tag)`, `Dialog`, `Objective`, `Hand`, `Use` and `Done`. `Done` runs the engine for 12 seconds, then asserts that the complete panel is active and that `Engine.Exceptions` is empty. Separately, the static T4 class repeats most of this with an explicit scene parameter. It adds an x offset to `O`/`C`, and its `Pick` waits 1.2 seconds where `Hand` waits 1.1. StoryTests depends on the ChoreTest versions: `s.refs.PauseButton`, `s.mainCamera`, `Hand("storyBook", false)` and `Done()`.

The test base class does not offer these helpers, so each test file has its own. The clean fix is to move them into GameTest, the common base, and delete both copies. That means a scene property (I'll call it `scene`, because the one-letter `s` clashes with locals such as LevelTaskTests' `var s = Level(...)`), plus `P`, `F`, `O`, `Add<T>`, `SetObjectives`, `Dialog`, `Objective`, `Use`, a pick-up helper, and a completion assertion. Another option would be to keep T4 and have ChoreTest call into it. I'd rather not, because every call would still need the scene passed in and the naming split would stay. Leaving the helpers in ChoreTest would also fail, since HazardTests and LevelTaskTests derive from GameTest and not ChoreTest.

T4's `C<T>` takes an x position, so the shared `Add<T>` needs an optional position argument. Because of that, tag can no longer sit in the third slot, and every `Add<...>(..., "UseItem")` call has to name it as `tag:`. StoryTests has two such calls on `PuzzleGameTask` and `SolarSystemTask`. `Dropper` in ChoreTest needs the same change. `Hand` becomes `PickUpOrDrop`, keeping the `anim` flag, because the story-book case calls it with `false` and must still skip the `PickInHand` message. `Done` becomes `AssertLevelCompletes(seconds)` and takes the wait explicitly. Every StoryTests call passes 12f, so the behaviour stays the same, and hazard tests can pass their own timing. The open question is which pickup wait the shared helper keeps, 1.1 or 1.2 seconds. I need to check whether any existing test relies on the difference.

Other changes follow from this. `Play` stops assigning to `s`, because `Level` now has to record the scene on the base class itself so that `Dialog`, `Objective` and `scene` work. The objectives setup inside `Play` moves into `SetObjectives`. HazardTests keeps only its truly local helpers (`Hit`, `Bar`, `FillBar`), and its `Fires` must stop being static so it can call the instance helpers. LevelTaskTests swaps `T4.Dialog(s)` for `Dialog`.

No new behaviour is being tested, so the existing suites are the check. The homework, clothes and sick-bedtime stories should still reach the complete panel within 12 seconds with no engine exceptions. The pause button should be hidden while the chat plays and shown again once the solar game opens. The camera target should still switch to "Face" when the story is read.